Converted TIFF scenes come out one pixel wider and one pixel taller than the area the image tiles actually cover. Each scene should be exactly the span from its smallest tile start to its largest tile end, so output dimensions match the source and no blank edge row or column appears.

SceneSizeX and SceneSizeY take the minimum start and maximum end (start plus size) over the full-resolution, Scale 1 sub-blocks of a scene. Then they add 1. Since the maximum is already an exclusive end, the span alone is the size. The +1 is an off-by-one, and the doc comment even describes it. I'll drop the +1 in both methods and reword the summary so it only describes the span. I'm not adding any clamping. I'll leave the comment about the int.MinValue/int.MaxValue overflow alone, because it still applies when no sub-block matches. SceneStartX is unaffected.

Whatever allocates the output buffer from these sizes probably needs a check to make sure it didn't rely on the extra pixel. The test should pin the exact dimensions. The fluorescence sample's scene 0 should become 96×32 and scene 1 should become 48×32. The pixel value checks at (40,10) and (12,12) stay the same, which confirms that only the extent changed and not the placement.